Changing the selected cleaning tank, or the from-tank or to-tank on the entity, only updates the value and notifies the view. Nothing else in the view model gets to react, so dependent state stays stale. Each change should notify and trigger a reaction.

Today the SelectedCleaningTank setter always stores the value and raises PropertyChanged, even when the value is unchanged. The FromTankId and ToTankId setters write through to Entity and call AddConditionalIsDirty inside their guard before raising PropertyChanged. None of the three gives a subclass or partial part a place to react. I will switch SelectedCleaningTank to Set(...), which returns whether the value changed. Only on a real change it calls OnSelectedCleaningTank, and Set suppresses redundant notifications. For the two ids I add OnFromTankIdChanged and OnToTankIdChanged inside the existing guard, right after AddConditionalIsDirty.

The same pattern goes into many other view models, so it should stay uniform. I still need to check whether these hooks are partial methods or virtuals, and define them wherever they are referenced. Tests should pin down that each hook fires once per real change and not when the same value is assigned again. They should also check that PropertyChanged still fires for SelectedCleaningTank on a real change.